The Codesys symbol cell editor finds its signal grid through the I/O property grid's last-focused grid. An edit can therefore land on the wrong grid, input or output, and apply the wrong data-type rule. The editor should always work on the grid it belongs to.

In this file the alias IOPropertyGrid points at qualelia.Controls.IOPropertyGrid, the UserControl. That control exposes m_grid and m_useDataTypes through m_focusedGrid. The field starts as the input grid and only changes on each grid's Enter event. Which grid counts as focused is therefore separate from which cell is being edited. If the output grid never raised Enter, the editor would still read the input grid's view and its Analog flag. Fixing the Enter timing would keep that fragile state, so I would rather drop it.

My plan is to point the alias at z, the signal grid itself, and take m_grid from that grid as its own view. The page sits three parents above the grid, and I will say so in the header comment. Once the focus tracking is gone, callers that used m_useDataTypes probably need another source for that flag, and that still needs a look. In iomjl, CodesysAnalyzerModuleControl has to get its editor, handed the grid as its dialog parent. A test should edit a symbol in the output grid without entering it first and confirm that the output grid's view is used.